On Mono, building a document in our rich text box with pictures in it breaks. Each picture goes into the box as its own piece of RTF. Mono's box skips such pictures, so that piece adds no character. When it lands on an empty line, Mono's control fails on the insert. A document that starts with an image, or has an image right after a line break, therefore cannot be built on Mono. Pictures should keep working on Windows, placed in front of the text that follows them. On Mono, documents with pictures should build without error, even though the pictures themselves are still dropped there.

Right now InsertImage turns the image into a bitmap file and writes a full RTF document around a \pict group holding the bitmap in hex, after skipping the 14-byte file header. It moves the selection to the end and sets SelectedRtf to that document at once. The text method already works around one Mono quirk: it adds each line break as plain text and sends only the characters of a non-empty line as RTF. A picture is a different case. Mono drops the \pict, so the insert adds nothing, and on an empty line that is exactly what Mono's box fails on.

My fix is to stop inserting pictures by themselves. I keep a pendingPictures builder on the control. InsertImage appends just the \pict group to it. The text method, when it builds the RTF for a non-empty line, writes the pending pictures right after the {\rtf1\ansi header and then clears the builder. So every RTF insert carries at least one real character, and on Windows the picture still comes out in front of that text. I considered inserting a placeholder character next to the picture instead, but that would put a stray character into the saved document.

There is an edge case. A picture added with no text after it, or followed only by empty lines, stays pending and never reaches the document. I need to check the callers to confirm that something always follows a picture, or else decide to flush the pending pictures somewhere. The doc comment on InsertImage has to say that the picture lands in front of the next text. A test should build text, then an image, then a line break, then more text. On Windows it should find the \pict just before that later text, and on Mono it should build with no error.